The settings class for RenbeDor still names its asset-location constants after Facebook, apparently left over from another SDK's settings code. This misleads anyone reading or extending the class. The constants should have neutral names that describe RenbeDor's own settings asset, with no change in behaviour.

RenbeDorSettings keeps three private constants, facebookSettingsAssetName, facebookSettingsPath and facebookSettingsAssetExtension, holding "RenbeDorSettings", "RenbeDor/Resources" and ".asset". The Instance getter loads the asset through Resources.Load using the name constant. Nothing in the values refers to Facebook; only the identifiers do, which makes a reader wonder whether some Facebook dependency exists. I'll drop the prefix and call them settingsAssetName, settingsPath and settingsAssetExtension, leaving the string values exactly as they are. That way the asset name and folder, and so the loading behaviour and any existing asset on disk, stay the same.

Because the constants are private, no code outside this class can reference them. I still need to catch every use inside the class. The Resources.Load call is one. The path and extension constants are probably used further down, likely in the branch that creates the asset when the load returns null, and those uses have to be renamed too or the class won't compile. A compile is really the only check needed. A test, if I add one, should confirm that Instance still resolves to the same asset.